Several OSC camera calls can leave their callers waiting indefinitely or fail outright. Asking for the list of camera errors never answers if the info request fails, and it crashes if there is no camera state yet. Closing a session sends the wrong command. The download request sends a JSON body while declaring an image content type. When a response object comes back empty, neither success nor error is reported. Every call should always finish with a callback, and the commands and headers should match what is actually sent.

In getAllCamErrors, getCameraInfo is given null as its error handler, so if fetching the info fails, onResult is never called and the caller hangs. On success it calls camState.getErrorList(camInfo) without checking camState, which throws if no state has been loaded yet. I'll pass an error handler that reports an empty list, and fall back to an empty list when camState is null. An empty list keeps the signature unchanged. Callers probably treat "no errors" and "couldn't check" the same way, which is acceptable here.

stopSession builds the sessionId parameters and then posts "camera.startSession", which is plainly a copy-paste slip. It should be "camera.closeSession". In the download path, the request body is the JSON produced by dictToJson, yet the header says "image/jpeg". The header describes the request body, not the expected response, so it becomes "application/json".

In both response handlers, the code deals with the case where the response object exists (success, error or unknown). When the object is null, though, nothing happens and the callback is silently dropped. I'm adding an else branch that calls onError with code "-1" and a message saying the response object was null, matching the existing error construction style.

Tests should check four things. getAllCamErrors calls onResult with an empty list both when the info request fails and when camState is null. stopSession posts closeSession with the session id. The download request carries the JSON content type. A null response object triggers onError exactly once in both handlers.